Two problems in the device profile code produce wrong results. The accessors that report whether a profile's delay settings have "with delay", "fixed delay" or "record after" turned on always report the flag as set, even when it is clear. Separately, if the stored active-profile index in EEPROM holds an out-of-range value, it is treated as valid and used to compute a config read address. Flag checks need to reflect the real state, and bad indices should be reported as failure (0xFF).

The helpers withDelay, fixedDelay and recordAfter OR bState with the matching State_E value. An OR always yields a non-zero byte whenever the flag constant is non-zero, so every caller testing these for truthiness sees the flag as on regardless of bState. They are meant to test a bit, so the operation must be AND: bState & flag yields the flag bit when set and zero otherwise. The return type stays byte, so callers comparing against zero keep working. It's probably worth a quick look at callers that compare the result to a specific value rather than zero, since they would previously have received a value with other state bits mixed in.

In getCurFileIndex, the index byte read from EEPROM_COMMON_DATA_SADDR is trusted as long as ReadParameter succeeds. Blank or corrupted EEPROM (0xFF is the sentinel the buffer is pre-seeded with) then yields an index that drives the second read at 0x10000 + index × 0x10000, past the profile area. I fold a bound check into bResult, requiring valData[0] < APP_PROFILE_NUM, so an out-of-range index follows the existing failure path and returns 0xFF without the follow-on read. Doing it in the same boolean keeps one branch rather than adding a separate error path. The summary comment should mention that the index must name one of the five profiles. Tests should cover each flag accessor with the bit set and clear, and getCurFileIndex with indices 0, the last valid one, APP_PROFILE_NUM and 0xFF.